The exploding projectile flag is handled unevenly in the scene builders. Asking for an exploding projectile only turns on the explosion effect for the strong throw item, so the third player kind has to patch its exploding kunai by hand after the prefab is built. Any exploding throw item should get its explosion effect from that one request. The player builder also needs no outside access.

Today `Projectile<T>` receives an `explodes` flag, but the per-component setup only sets `moveSpeedX` on a `ThrowItem`. A separate check after that setup sets `hasExplosionEffect` only when `T` is exactly `StrongThrowItem`. So the kind 2 branch in `Player` builds "ExplodingKunai" with `explodes` true, then pulls the `ThrowItem` off the returned object and sets the flag itself. That is a special case kept in two places. I'd rather set `t.hasExplosionEffect = explodes` inside the existing `ThrowItem` branch, so every throw item follows the flag. `StrongThrowItem` probably derives from `ThrowItem`, since it has the same field, and should then be covered by the same branch. I'll confirm that before dropping the `typeof` check. With that in place, the kind 2 skill array can just hold the two `Projectile` results.

One edge case: callers that pass `false` for a throw item now get the flag written as false rather than left at its default. That only matters if the field's default is true, so I'll check. `ClayRet` and `MiniBlast` are not throw items and stay as they are. I'm also making `Player` non-public, which needs a search for callers outside this class. A test should build "ExplodingKunai" and a strong throw item with `explodes` true and assert the effect is on, and build a throw item with `explodes` false and assert it is off.